Nothing checks that the users in the shipped user list, Administrator and Supervisor, can log in at the main window's Login menu item (0036). A regression there would lock people out without any warning. A test should confirm that each user logs in and gets the right user code.

The user setup tests cover menus 60 and 61. Nothing opens the main window and logs in through 0036 with the shipped accounts. The part to pin down is that after the Login click, the galreniaDictionary "userCode" entry holds the shipped code (ADMIN for Administrator, SUPPORT for Supervisor) and the window title names the user. If seeding or lookup fails quietly, the code stays stale or empty.

I'll reuse the existing harness instead of calling the login routine directly. RunUi takes scripted answers, so "Administrator|admin" and "Supervisor|support" feed the login prompts the way a person types them. Opening a fresh window through MainWindow.Open for each user and disposing it afterwards keeps the second login from inheriting state from the first. Collecting "code,titleMatch" strings lets one Assert.Equal check both users in order. Assert.Empty on the returned messages catches any error dialog, such as a wrong password.